When a player connects to the server and loads its schedule, nobody watching from a scheduler learns about it. The connection is not recorded anywhere the schedulers can see. Once connected, the player should log that it is connected, naming the server address and port and its own player name. That log entry should then reach schedulers through the server, so operators can confirm which players are online.

The connect-and-load job currently connects through the kernel's connection and finds the player record named after the machine. It loads groups, memberships, playlists, items, tickers and assignments into the local database, then works out the current playlist through the group. The test `ConnectsAndLoadsItsSchedule` checks only the connection and the local data. Nothing on the server side shows that the player arrived. I want the player to emit a log message after connecting, something like "Connected to server <host>:<port> as player <name>". It should go through the server's existing player-log path rather than a new channel, so schedulers get it as a `tLogPlayerMessage` notification like other player logs. Where exactly in the job to send it, and how the player's logging forwards to the server, still needs a look.

The test should open a scheduler session before starting, then poll `Instance.GetNotifications` for that session. Because the message may arrive among other notifications and over several polls, the test should add up the text of every `tLogPlayerMessage` it sees. It then checks that the total contains the exact text with 127.0.0.1, the test port and `Environment.MachineName`. This pins the wording and shows the message actually travels to schedulers. The existing assertions on the local database stay as they are.